Several public static members of the shared settings class in XamarinCommon have misspelled names: the Dalmenex interstitial zone map is spelled "Insterstitial", the Android Belverix ID map is spelled "Adroid", and the array of reward video ad tags ends in "RewardVideolTags". These names are hard to search for and easy to type wrong, and they sit next to correctly spelled siblings such as DalmenexRewardVideoZone and AndroidBelverixToken, which makes the gap more obvious. The members should carry their correct spellings everywhere they are declared, filled in and used, with no change to their contents or behaviour.

Right now the class declares three public static members with typos. There are two Dictionary<string, string> maps, DalmenexInsterstitialZone and AdroidBelverixId. There is also a string array, ListOfRewardVideolTags. The two maps are filled during initialization with one entry per quiz category: ACTOR, ANIMAL, ANIME, BASKET, CELEB, FASHION, FOOD, FOOT, LOGO, MOVIE, SERIE, SINGER, TENNIS, FLAG, ZOOM and SPORT. In both maps CELEB gets an empty string. The array holds a single element, QuizScreenRewardVideo. Each misspelled member has a correctly spelled neighbour (DalmenexRewardVideoZone, AndroidBelverixToken, ListOfInterstitialTags). So the problem is only naming. It makes lookups and code search unreliable.

The fix is a plain rename to DalmenexInterstitialZone, AndroidBelverixId and ListOfRewardVideoTags. I'll keep every key, value and the array contents exactly as they are, including the empty CELEB entries. The ad identifiers are placeholders and should not move. I considered keeping the old names as obsolete aliases pointing at the same objects, so that callers don't break at once. But these are fields inside what looks like a shared app library, not a published API. Aliases would also leave the typo in autocomplete forever. A clean rename plus fixing every caller is simpler.

The main risk is what else refers to these names. Any platform project that reads the Belverix Android ID, the Dalmenex interstitial zone or the reward video tag list by the old spelling will stop compiling. That is good, because the compiler will list each site. I still need to search the whole solution, including the iOS and Android heads and any ad wrapper classes, and update them in the same change. Reflection or string-based lookups on these field names would not be caught by the compiler, so the search should also cover the old names as string literals. That search probably finds nothing, but it needs a look.

Order of initialization deserves a glance. ListOfInterstitialTags and the reward video tag array are static field initializers that refer to const strings declared after them. Because those are const, the values are inlined and the order doesn't matter. Renaming the array leaves that unchanged. The dictionaries are populated in the same spots as before, so their contents at first use stay the same.

I'm folding this in with a few other cosmetic cleanups elsewhere in the project. One is a region label that should say "SQLite" instead of "SqlLite". Another is a set of local variables in a page whose names begin with "img" even though they hold label controls; I'm renaming them to facebookLbl, twitterLbl and wheelLbl. None of these change behaviour either. They just bring names in line with what the code is.

For tests, the useful checks are that the solution builds with no remaining references to the old spellings. DalmenexInterstitialZone and AndroidBelverixId should still hold sixteen entries each, with the same values as before and CELEB mapped to an empty string. ListOfRewardVideoTags should still contain exactly QuizScreenRewardVideo. A small test that reads each renamed member by its new name and compares a couple of entries would pin down that nothing was lost in the rename.